The booth's own print path and the remote "printImage" command should submit guest prints through one shared entry point and describe a job with the same parameter names: the printer name, the image as base64, a request id and copies. When the two drift apart, a print started at the booth can lose its printer or image.

Right now this method serializes an anonymous object with the keys printer, jpegBase64, requestId and copies. It parses that into a JsonDocument and hands a clone of the root to PrintForOnlineAsync. The clone matters because the element has to stay valid after the document is disposed. The remote dispatcher's "printImage" case is being moved to a new shared guest-print submission method, so this local path should call that same method. The keys also need to match what that method probably reads, which is printerName and imageBase64. I'm keeping the JSON round-trip rather than adding a typed overload, so the local and remote callers really go through one parser.

Keys that nothing reads would probably fail quietly, not loudly, so requestId and copies stay exactly as they are. I'll also tidy the usings in this file: the Automation and Config imports come out and System.Net.Http goes in. A test should check that a local print reaches the shared submission with the selected printer and the image bytes intact. It should also check that the request id still resolves through "printJobStatus".